The quest listing uses a local named questCompleteCount for the number of parts a quest has. That reads like a count of finished parts, which it is not, and it sits next to questRef.completed. Please rename it so the code says what it holds. Behaviour must stay exactly the same.

In QuestListing the local is set from questRef.starCosts.Length, so it holds how many parts the quest has, one star cost per part. The code compares questRef.completed against it to pick the next part's cost. It also checks whether it is above one to show ticks and the "n/m" label, and it formats it as the denominator of that label. The name questCompleteCount makes that label read as "completed / completed count", which is easy to misread when someone touches the tick loop later. I'll call it partCount, which matches the existing comment about one star cost per part. The same idea, named levelCount, appears in the test listing, and I'm renaming it the same way there so both spots agree.

This is a pure rename inside one method. Every use (the bounds check, the multi-part check, the check inside the tick loop, and the label format) gets the new name, and no logic moves. Nothing outside the method can see the local. The only check needed is that it still compiles and the label still shows, for example, "1/3".